When progress reaches or passes the final achievement threshold, the step tracker stays on the last step, so that last achievement keeps firing on every later update. It should fire exactly once, then the tracker should settle into a finished state that ignores further progress.

Today, when the step index is already on the last step (3 in the test) and the incoming value (74) meets or passes it, the step is held at 3. The next update with a higher value therefore re-evaluates the same final threshold and probably triggers the unlock or Steam call again. The cause is that advancement is clamped to the last valid index rather than allowed to move one past it. I want reaching the final step to unlock it and then move the index to a terminal "done" position, 4, one beyond the last step. From there, any data, such as 80, leaves it at 4 and triggers nothing. This is better than adding a separate completed flag, because the index alone already carries the state.

The risky edge case is indexing into the thresholds array at position 4. So the lookup code probably needs an early return whenever the step is at or past the count, before it reads a threshold. Persistence of the step also still needs a look, to confirm a saved value of 4 loads cleanly. The existing early-step cases and the STEAM_OFF case should behave as before. The test should pin down both parts: from 3 with 74 the step moves to 4, and from 4 with 80 it stays at 4 without erroring. I'm renaming the test to match this.